When a modal in the main window's modal region closes, its view model is never told that it is being navigated away from. Today the detection history panel works around this by calling its own leave logic. Any view closed through the modal region should get the normal "navigated from" notification. That way each panel does not have to remember to do it.

Right now MainWindowViewModel clears a region by checking ContainsRegionWithName and then calling RemoveAll on it. RemoveAll only detaches the views. INavigationAware.OnNavigatedFrom is never invoked, so any cleanup a modal's view model does on leaving is skipped. DetectionHistoryPanelViewModel papers over this by calling OnNavigatedFrom(null) right after publishing ClosePrimaryModalEvent. Every other modal would need the same hack.

I'll fix this at the point of removal. Before RemoveAll, I go through the region's ActiveViews and use Prism's MvvmHelpers.ViewAndViewModelAction<INavigationAware>. That reaches both the view and its DataContext, which matches how the navigation service treats its child regions. I snapshot ActiveViews with ToList, so removing views later can't disturb the loop. Passing a null navigation context matches what the panel already does, so handlers must tolerate null. That is worth a look in the other modal view models.

Once this is in place, the panel's manual call has to go, or it would run twice. A test should close a modal and check that OnNavigatedFrom fires exactly once and that the region ends up empty.